When an item pick list opens on its grid, the RecDel (delete) tool on that form is still enabled. Choosing items from a list should never delete records. The delete tool should be disabled there, and a test should pin this down so it stays that way.

The pick-list test opens the form, checks that the grid has three rows and that the active row is B2, then checks cost formatting and a column caption before clicking btnOK. Nothing checks the toolbar. The RecDel tool probably comes from the shared list-form toolbar, which enables it for every list, including one used only to choose items. I want the picker to turn delete off rather than have RecDel check the calling mode at click time. That way the user never sees an action that must do nothing. The setting probably belongs wherever the form learns it is in pick mode. That code still needs a look, so ordinary item lists keep delete enabled.

The test should assert, right after the grid loads, that TestHost.Tool(form, "RecDel").Enabled is false. The existing row, cost and caption assertions stay as they are, so the check on the disabled tool sits beside the current behaviour.